The generated D-Bus proxy for the login Session interface contains redundant casts in its property readers. Its GetPropertiesAsync and WatchPropertiesChangedAsync lambdas cast a parameter that is already typed as Message back to Message. This is noise that trips analyzers and clutters reviews. The wanted outcome is that these readers carry no needless casts and that runtime behaviour does not change.

Both GetPropertiesAsync and WatchPropertiesChangedAsync pass a lambda with explicitly typed parameters, (Message m, object? s). Inside, each lambda calls its reader, ReadMessage_DICTIONARY_SV_SESSIONPROPERTIES or ReadMessage_PROPERTIES_SESSIONPROPERTIES, as (Message)m. Since m is already declared as Message, that cast is an identity conversion and does nothing. The cast (Session)s! is different and has to stay, because the state arrives as object? and the reader needs a Session. I drop only the Message casts. I leave the lambda signatures, the state passed as this, and the handler and flag arguments as they are.

The same pattern probably appears in the other generated proxies and in their property readers. Although no other files are changing, I should check the sibling interfaces for the same redundant cast and fix them the same way, so the generator output stays consistent. There is no behavioural edge case here, because removing an identity cast cannot change overload resolution when the argument's static type is unchanged. A test does not need to cover new behaviour. The existing property-read and property-changed tests should still pass, and a build with the redundant-cast analyzer enabled should report nothing for these methods.